The shared fill-table parameter collection, which every panel clears, fills with inItemID and passes to OnFillTable, carries the meaningless name AABBABAB457. Readers cannot tell what it holds. It should get a descriptive name everywhere it is used, with behaviour unchanged.

This method clears the collection, adds an Int parameter called inItemID set to recordId, and passes it to OnFillTable with FillTableType.EditingForFieldTable. The table then arrives later through ReceiveTable. Other panels use the same member in the same way: lookup fills clear it and send it empty, and item loads add inItemID. The name AABBABAB457 gives no hint of any of this, and its origin is unclear. So I am renaming it to theFillTableParameters, which fits the existing theFillTableInstruction and theTables naming.

This is a pure rename. The member is probably declared in a shared base class, so the declaration and every reference across all consumers have to change together, or the build breaks. Any reference I miss fails to compile, which makes the build the main check. I am not changing the Clear/Add order or any OnFillTable arguments. A test only needs to confirm that fills still send inItemID alone for item loads and an empty collection for lookups.